LoadBrowsers in the forms code is harder to read than it needs to be. It names the repository result `query` and keeps a temporary list that is returned at once. Tidy it so its intent is clear, with no change to behaviour.

LoadBrowsers calls `new SqLiteBaseRepository().ReadData(false)` and stores the result in a variable called `query`. The rows are then projected into ConnectedAccountModel objects (ID, sesionID and the other fields mapped from columns, with usedCount set to the table's row count) and collected into `listBrowsers`, which is returned straight away. The name `query` is misleading, because the value is the data that was read, probably a DataTable of stored sessions, and not a query. The local list adds a line without adding meaning.

I'll rename the variable to `sessions` and return the projected list directly. I'm keeping the LINQ projection itself as it is, including `usedCount = row.Table.Rows.Count`, so callers get exactly the same list. Nothing else needs to change, since the method signature stays the same. A simple test should check that the number of rows and the mapped field values are the same as before.